The message classes in the PrireVio namespace refer to the XmlManagedMsg library under different names depending on the file. Some files declare a private alias such as Xms or XmlMsg and mix it with the full XmlManagedMsg name. Sometimes the mix sits inside a single method: a comparison is written against Xms.AttributeEnum and the attribute it returns is built from XmlManagedMsg. This makes the files harder to read, search and compare. Every reference to that library should use the one name XmlManagedMsg. No behaviour of the attribute lookup methods should change.

Right now this file has both `using XmlManagedMsg;` and `using Xms = XmlManagedMsg;`. In getFieldAttribute and getClassAttribute it compares attributeName against Xms.AttributeEnum values such as XmlAttribute, IMWSDataMember, IMWSDataContract, Serializable and XmlRoot. The objects it returns use the full name, for example new XmlManagedMsg.IMWSDataMember(), and the getClassAttribute signature takes a bare AttributeEnum. So one type is spelled three different ways. The alias adds nothing because it points at the namespace that is already imported. It is just an extra name a reader has to map back.

I'll delete the Xms alias and write XmlManagedMsg.AttributeEnum in every comparison. That matches how the return expressions already refer to the library. I could have rewritten everything to the bare names the plain using directive allows. I chose the full name because the library's attribute types have common-looking names (IMWSDataMember, ListAttribute), and full qualification keeps them apart from System types. It also matches the other files. One sibling file uses `XmlMsg = global::XmlManagedMsg`; there the alias itself gets renamed to XmlManagedMsg, so its call sites read the same way while it stays anchored at global.

The comparisons resolve to the same enum members as before. The field ids, the XmlRoot element name "TorlaTia_AlibabaDestinationInfoNic" and the null fall-through stay as they are. I need to grep the whole project for any Xms. or XmlMsg. left behind, because removing the alias turns any leftover into a compile error. A build catches most of this. A small test should call getClassAttribute for IMWSDataContract, Serializable and XmlRoot, and getFieldAttribute for each known field id. It should assert that the returned attribute types are the same, and that the XmlRoot name still matches the class's own XmlRoot.